When editing a site's Active Directory settings in System Setup, failures are silently swallowed. A failed delete still wipes the site's Active Directory settings to an empty model as if it had succeeded. A failed save leaves the site stuck in the "validating" busy state and reports nothing. A failed reload of the site probably ends in an unhandled error instead of leaving the site alone. Failures should be reported to the user, and the site should stay in a state where the edit can be retried or cancelled.

In the delete continuation, the dispatcher callback clears IsBusyValidatingActiveDirectory inside the nonUserUpdate guard. It then unconditionally assigns a new ActiveDirectoryModel, and the comment even says this happens whether or not the task faulted. So a failed delete looks like a success and the real settings vanish from the UI. I'll check task.IsFaulted after the busy flag is cleared. On failure I'll pass task.Exception to SystemSetupFacade.Instance.HandleUnknownExceptions with a "DeleteActiveDirectory" label and return before the model is replaced. That way the busy spinner still stops on either path. The save continuation's faulted branch only toggles nonUserUpdate true then false and does nothing in between. I'll clear IsBusyValidatingActiveDirectory inside that guard, so the change doesn't trigger another save, and report task2.Exception as "SaveActiveDirectory".

The reload path calls SiteConverter.Project(task.Result, ...) inside Dispatcher.BeginInvoke. On a faulted task, reading Result probably throws on the UI thread. I'll only project when the task did not fault, and leave the site untouched otherwise. I'm not adding a report there, because the goal is simply to keep the existing site. Tests should fault each task and assert the following. After a failed delete, the original ActiveDirectory model is kept. After a failed save, the busy flag is cleared and the error handler is called. After a failed reload, the site is unchanged and no exception escapes.